When a numeric text control's Minimum or Maximum is edited in the property pane, the range is not kept consistent. A user can enter a minimum that equals or passes the maximum, or the reverse. After a bound moves, the control's current value can end up outside the new range.

Editing either bound should keep the minimum strictly below the maximum. An entry that would meet or cross the other bound should be refused. If a bound moves past the current value, the value should be pulled to that bound. A value already inside the range should be left alone.

Right now the Minimum and Maximum rows in the pane probably go through the generic property-symbol editing path. That path writes the one property on its own and never looks at the other bound or at Value. So nothing stops an inverted or empty range, and a value can be left outside its limits. The fix belongs where the user edits, not in the model's setters. If NumericControlModel clamped inside its Minimum or Maximum setters, then parsing from XML would depend on attribute order. A file whose Minimum is read before its Maximum could then be clamped wrongly on load.

So I'll give these two symbols a pane data model that knows about min and max, built through a creator. Its creator's AttemptToCreate takes the selected models and the symbol, like other pane creators. When Value is set on it, the new bound is checked against the other bound. If they would be equal or crossed, the entry is refused and nothing changes. Otherwise the bound is written, and the control's Value is moved onto the bound if it now falls outside. With several controls selected, each one should be checked on its own terms. The bound change and any Value move should probably form one undoable step. The creator also has to be registered so the pane picks it for MinimumSymbol and MaximumSymbol and not the default.

The test should parse a real NumericText element with value 15 and range 0 to 100, using the shared ParsedElementFactory. It then builds the pane through the creator and sets a bound. It asserts all three of Minimum, Maximum and Value together. Cases to cover are a max below the value, a max above it, a min above the value, and a min equal to the max. It should also check a max equal to the min.